When a task is created from collected stock-transaction data that gives no from- or to-warehouse, the task is saved with an empty warehouse. The put-away and picking task lists look tasks up by warehouse, so these tasks never show up on the handheld. Separately, completing a task whose actual quantity is still empty does not record the transacted quantity. Both break the receive, put-away and ship flows.

Today the task builder copies data.FromWarehouseId and data.ToWarehouseId straight onto each task. For flows such as an ASN received to a staging location, or a shipping order whose assignment carries a picking location, the collected data probably has location ids on StockTrans but no warehouse. The tasks then get a null warehouse and drop out of the per-warehouse lists. Each storage location already knows its warehouse, so when the data leaves a warehouse empty I fall back to the warehouse of trans.FromLocationId or trans.ToLocationId. I read it with RF.GetById on StorageLocation inside a small static helper. It returns null when the location id is null or the location does not exist, so the result is never worse than before. An explicit warehouse in the data still wins. The lookup costs up to two reads per transaction. That is acceptable here, but caching is an option if batches get large.

In completion, task.ActualQty += trans.Qty leaves ActualQty null when it starts null, because nullable arithmetic keeps the null. I treat null as zero before adding. A flow test should receive to the dock, put away to the shelf, and assert that the put-away task has the warehouse set and ActualQty equal to the received quantity. It should cover shipping allocate, pick and ship the same way.